The scene-loading helpers are hard to read. Null checks are wrapped in casts that add nothing, and the next-level variable in `LoadMapOrGame` is just called `a`. The same noise appears in related gameplay and sharing code. I want these read as plain, well-named code so maintainers can follow the loading flow, with loading behaviour unchanged.

Both coroutines compare the result of `Application.LoadLevelAsync` to null after casting it to `object`. On a null result they clear `loading` and stop. `LoadMapOrGame` casts both the result of `GetNextUnlockedLevel` and `null` to `UnityEngine.Object` before comparing them. It loads that level only when `CanSkipMap` allows it and a level exists; otherwise it opens the campaign popup. I'll drop the casts and rename `a` to `nextLevel`. The catch is Unity's overloaded equality. The `UnityEngine.Object` cast only compiles because `LevelConfig` probably derives from it, so a plain `nextLevel != null` should still use Unity's overloaded operator. That keeps destroyed assets counting as null, but I'll confirm the base type. `AsyncOperation` is probably not a `UnityEngine.Object`, so a plain comparison stays a reference check.

The same cleanup touches `The._config`, renames `czystaczaka` and `convProgress` in other files, and inlines a temporary in the handicap calculation. Tests should confirm that a null async result resets `loading`. They should also confirm that `LoadMapOrGame` loads the level when skipping is allowed and a level exists, and shows the popup otherwise.